Several house icon checks compare the house state to a bare zero instead of naming the state they mean, the unbuilt house. That hides intent and breaks quietly if the enum is ever reordered. The electricity upgrade icon and the mail delivery attractor should name the state explicitly.

In ElUpgradeIcon, the two branches that decide whether to show the electricity upgrade icon check for broken, simple or waterUpgraded. They also check ss.currentState == 0, which reads as a magic number. Going by the other comparisons, zero is probably meant to be House.HouseStates.unbuilt. I still need to confirm that unbuilt is the member with value zero in the enum, so that naming it keeps the behaviour identical. If another member sits at zero, this is a real behaviour change, not a cleanup.

I could drop the zero test or introduce a helper, but swapping in the named member is the smallest edit and keeps the existing logic. HouseMailDeliveryAttractor has the same pattern with house.status != 0, so it gets the same treatment. I should search the project for other comparisons of a house state to zero. A test should pin down that an unbuilt house still gets the transparent or normal electricity icon, and that it still suppresses the mail attractor.